Two things go wrong in the reporting engine. After the SQL connection settings are changed with core info reloading turned on, the scorecard items are left empty, so reports built afterwards have no scorecard until the engine is rebuilt. They should be loaded again from the new connection. Also, constant-load interval detection does not enforce the minimum interval length (minimumSecondsForConstantInterval): short plateaus are reported as constant intervals. Both the list and the table results should only contain intervals that last at least that long.

In UpdateSqlConfigSettings, when reloadCoreInfo is set, the engine clears listOfRuns, empties xDoc and calls ScoreCardItems.Clear(). Nothing refills the scorecard, so the engine is left pointing at a new database with no scorecard items. Clearing the stale data is right, but the items are settings rather than cached run data. I will call GetExtendedSettings() in place of the clear, since that is probably where the scorecard items are loaded at start-up. I still need to check that it replaces the collection rather than adding to it, so that calling it twice does not duplicate entries. A test should change the connection with reloading on and assert that ScoreCardItems is not empty.

The interval scan has two overloads, one filling a list of int arrays and one filling a DataTable. Both have the same fault. When the load changes, an interval is kept only if pointCount >= minPoints and currentOffset >= minSeconds. currentOffset is probably the offset of the point where the scan is, measured from the start of the run, not the length of the interval. So once the run is past minSeconds, any plateau with enough points passes, however short it is. The final interval, added after the loop when the load is still constant, does not check seconds at all. In both overloads I will test intervalEnd - intervalStart >= minSeconds in both places, so every interval is judged by its own duration.

The bound is inclusive, so an interval exactly minSeconds long is still kept. The existing test data has two intervals of 110 s each. A test should set minimumSecondsForConstantInterval to 111, run both overloads, and assert that the list and the table come back empty. The current tests with a lower minimum should still find both intervals.